In the camera distance script, every place that changes gravity builds a temporary vector and then assigns it to Physics.gravity twice in a row. This happens in all three level branches that reset gravity to -10 once the camera settles, and again in the trigger handler that raises it to -40. The repeated assignment is noise that makes readers wonder whether it is deliberate. Each site should set gravity once, with behaviour unchanged.

Right now, when ChangeDistanceBack is active, the script keeps pulling VehicleCamera's distance in by 0.15 per step. In each branch, for the "SLR" level, for the default case, and for the branch above them, reaching the settle threshold clears the flag and resets gravity to (0, -10, 0). The trigger entry handler clears ChangeDistanceBack and sets gravity to (0, -40, 0). Every one of these sites creates a local newGravity and writes it to Physics.gravity twice. Writing the same value a second time does nothing extra, so it is redundant. Nearby comments explain why the values are -10 and -40, but nothing explains the doubling.

I plan to replace each pair with a single assignment of the vector inline and drop the local. I could add a shared helper or a constant for the two gravity values, since the -10 reset appears three times. I'm keeping the change minimal, though, so the values stay next to the comments that explain them. That way this is a pure cleanup with no structural change. The existing comments remain true as written, including the note that any collider, not only the car, starts the effect. I am not changing that behaviour here.

Both the thresholds and the 0.15 step stay the same. A check should confirm two things. Entering the trigger still makes Physics.gravity equal (0, -40, 0). Once the camera distance falls to each branch's threshold, gravity returns to (0, -10, 0) and ChangeDistanceBack becomes false.